Across the business-logic classes, assigning a new entity through the public property (for example `MarcaVeiculo`) leaves the persistence object still bound to the entity given at construction. Later Insert, Update or Delete calls then act on stale data. Assigning the property should retarget persistence to the new entity.

In the vehicle-brand class, the constructor stores `pmarcaVeiculo` into `pMarcaVeiculo` and builds `dbObj = new DALMarcaVeiculo(pMarcaVeiculo)`. The `MarcaVeiculo` setter only replaces the field, and a comment in the constructor records that the setter does not rebuild `dbObj`. So code that creates the object and then assigns a different brand through the property still has `dbObj` pointing at the old one. The same pattern repeats across many BL classes: brands, tests, cards, receipts, pilots, contacts, and others.

The fix is to have each setter rebuild its DAL object from the new value, matching what the constructor does. I'd rather do that than require callers to build a fresh BL instance, because the property is public and is already used as if it retargets persistence. Assigning null probably gives the same DAL state as constructing with null, which the constructor only logs. The stale comments about the setter not rebinding need to go or be reworded. A test should construct with one brand, assign another through `MarcaVeiculo`, and check that persistence calls act on the new brand.